When several transcription windows of one file report progress out of order, the overall progress bar must not slide backwards. For example, a window reporting 0.3 after another reported 0.5 should leave the bar at 0.5. This behaviour has no test today, so a refactor could break it unnoticed. I want a unit test that locks it in.

Progress for a file arrives through the private `updateWithMax` on `ProgressVM`. It probably takes the window's fraction plus a start offset for the file's slice, scales it by `totalProgressMul` under `syncRoot`, and keeps the maximum seen so far in `totalProgressValue`. Windows finish in any order, so a stale, lower report is normal. If the bar ever took the latest value instead of the maximum, it would visibly jump back. I want a test that states this rule directly, and I don't want to change production code just to make it testable.

The catch is that `ProgressVM` holds a Dispatcher, which won't load on plain .NET in the test runner. So I'll create the object with `RuntimeHelpers.GetUninitializedObject`, skipping the constructor. Then I'll use reflection to set only what the method needs: a fresh lock object for `syncRoot`, and 1 for `totalProgressMul`, so the file's slice is the whole bar. I could make these members internal with InternalsVisibleTo instead, but that widens production code for a test, so I accept reflection's fragility against renames. The test calls `updateWithMax` with 0.5, then 0.3, both with offset 0, and asserts `totalProgressValue` stays 0.5. The file also needs the System.Reflection and System.Runtime.CompilerServices imports.